The logging wrapper sends format arguments to the native psin_log_write_record entry in the wrong place. Every overload that takes string or int arguments puts an extra IntPtr.Zero slot ahead of them. The native formatter reads that slot as the first argument, so logged messages come out wrong. Placeholders pick up a null, and each real argument is shifted one position. This hurts diagnostics across the collector. Messages that take arguments should appear with the values the caller passed, in the order passed, for every string, int and mixed overload, in every wrapper that declares this entry point.

Each DllImport overload of psin_log_write_record declares IntPtr hLogger, then ref LogRecord.psin_log_record_type hRecord, then an IntPtr named va_list, and only then the real arguments. There are one to four strings, one or two ints, and the string/int and int/string mixes. Every log(...) wrapper fills that middle slot with IntPtr.Zero. The doc comment on log(LogRecord) says the same thing: the zero fills the va_list parameter and the real format arguments follow it.

The declarations use CallingConvention.Cdecl, and the native side probably takes its format arguments variadically right after the record, the way printf does. If so, there is no separate va_list parameter. The zero we push becomes the first variadic argument. A "%s" then reads a null pointer and a "%d" reads zero, while the caller's own values slide to later positions or are never read. The wrong output follows from the managed signature, not from anything the native side does.

The fix is to take the va_list parameter out of every one of these overloads and stop passing IntPtr.Zero at every call site, so the arguments sit directly after the record. I could instead keep the slot and pass a real va_list. But building one from managed code is fragile and depends on the platform, and the other overloads already look like a plain variadic call. Cdecl stays, since the caller has to clean the stack when the argument count varies.

Another wrapper file declares the same overloads and calls them the same way. It has to change at the same time, including its comment that says the string is passed after the va_list slot. I'll also rewrite the comment on log(LogRecord) so it no longer says the format arguments follow the zero. It should say that the overloads with arguments pass them right after the record. That method seems to go through a different path that keeps its own slot, and I'll give that path a separate look rather than change it blind. Any other caller of these overloads in the project needs checking too. A stale call that still passes IntPtr.Zero first probably won't compile anymore, because IntPtr doesn't convert implicitly to string or int. That should point to anything I miss.

On edge cases, overload resolution between the string and int shapes stays the same once the slot is gone, because it was the same in every shape. The mixed string/int and int/string overloads now differ only in argument order, which is what we want. A null string argument still reaches the native formatter as a null pointer, as before. The source-file variants that call setSource before getStruct keep that order, and GC.KeepAlive(this) stays after each call.

A test should log a message through each overload shape and check the formatted text the native logger writes. One string should fill the first placeholder and not come out as null or empty. Two and three string arguments should appear in order. Int arguments should print their values and not zero. The mixed overloads should put each value in its right slot. Running the same checks through both wrapper files would catch the two falling out of step.